When the user goes back, the navigation service still reports the page key of the screen that was left. Code that checks the current page then gets it wrong. Every screen that becomes visible again should update the current page key.

Right now CurrentPageKey is set only just before StartActivity, and its doc comment says GoBack does not update it. After the user goes back, or after an activity is brought forward some other way, the key still names a screen that is no longer on top. The service finishes the current activity on GoBack, but it cannot know which activity ends up visible. Only the activity that resumes knows. So I want the shared base activity to set CurrentPageKey when it is shown again. To do that, it needs the key that maps to its own type. I'll add a lookup on the service that searches pagesByKey by value, under the same lock the rest of the service probably uses for that dictionary. It returns null when the type isn't registered.

If two keys map to one type, the first match wins, so that case needs a decision. BaseActivity probably has to change. It should call the lookup when it resumes and leave CurrentPageKey alone when the lookup gives null, so unregistered screens don't wipe it. A test should navigate A to B, go back, and check that CurrentPageKey names A again. A second test should check that an unregistered type returns null.